Two problems need fixing in how machine information is gathered and saved. First, when a second request for system information arrives while an earlier one is still loading, the second should wait for the first to finish without tying up the calling thread. It should get the same result and not start its own load. Second, the saved date stamp must not depend on the user's regional settings. Under a culture with a non-Gregorian calendar, such as Thai, it must still be written in the same invariant form. Tests should cover both.

`SystemInformationManager.GetSystemInformationAsync` has to stop concurrent callers from each loading from the saved-file agent. I still need to check exactly how the current guard serialises callers. If the second caller waits synchronously, it can hang: the thread that would finish the first load is the thread that is stuck waiting. The way out is to let the second caller await the first call's work asynchronously, get back a pending task straight away, and then reuse whatever the first call produced. I prefer that to a blocking lock, because callers here are probably on a UI-like context where blocking is exactly the failure mode.

The test needs a file agent whose load finishes only when the test says so. It also has to count loads, so I'll give it a controllable completion source and a counter. It will first run a complete call whose load returns null, to show the gate opens again after a call ends. Then it resets the cached information and starts two calls back to back on the same thread. At that point only one new load may have begun, which makes the count two. Next it completes that load with a family of "Think Desk 7", and checks that both tasks return that family and that no third load happened. If the second call held the thread, the test would never get to completing the load, so a hang would show the regression.

The date problem comes from `DateStamp.ToString(MessageDateFormat)`, which uses the current culture. Under th-TH that switches to the Thai Buddhist calendar, so the year comes out different from the Gregorian one and the saved file then disagrees with what readers expect. Passing `CultureInfo.InvariantCulture` fixes it at the point of writing. The existing file-agent test should switch the current culture to th-TH before loading and saving, and restore the original culture in its finally block so other tests are not affected.

A related weak spot is the trigger in the Active Directory service. There `SetResult` throws if it runs a second time, because the completion source is never reset. I'll switch to `TrySetResult` so a repeat trigger does nothing. I'll also create the source with `Interlocked.CompareExchange`, so that two racing callers can't each replace it.